In the per-report settings screen, a service-industry client (GyoshuKbn "1") should see the "販管費の内訳等" tab heading renamed to "損益計算書内訳". That rename should apply on report 3 for corporate (Zaimu) clients and on report 4 for the SonotaSoshikiHoka clients. Today the check compares the client's Kubun against the screen-side Komon1/Komon2 values, not against the shared framework client categories. The rename needs to follow the framework categories so the right clients get the right heading.

When GyoshuKbn in row 0 of M_ZaiBasicInfo is "1" and the current tab's HyoKbnName equals HankanhiUchiwaketou exactly, the screen sets the tab text to HyoKbn & "." & SonekikeisanUchiwake. Which report gets that text depends on UserContext.Komonsaki.Kubun. Today it is compared with clsKomonsaki.enuKomonsaki.Komon1 for report 3 and Komon2 for report 4. The framework now has its own KomonsakiKubun enum. Another new type already defines its corporate code Hojin as KomonsakiKubun.Zaimu, so that enum is probably the reference set of values for Kubun. A screen-local enum can drift from it.

I keep the branching as it is and only change what Kubun is compared with. Zaimu replaces Komon1 and gates report 3. SonotaSoshikiHoka replaces Komon2 and gates report 4. I update the comment to name the new categories. I could instead keep the local enum and map its values, or compare raw integers, but either would keep a second definition of the same codes alive. I still need to confirm that Komon1 really corresponds to Zaimu and Komon2 to SonotaSoshikiHoka, and look for other uses of clsKomonsaki.enuKomonsaki that should move as well. Any other Kubun, any other report number, or a heading name that is not an exact match must leave the tab text untouched. A test should cover both client categories on reports 3 and 4, and confirm that only the matching pair renames the heading.